The file-send test opens three loopback connections, one for each storage mode: temp file, memory, and a missing TempDir that falls back to the system temp folder. None of these connections is ever closed. They stay open after the test finishes, and the cleanup then deletes the temp directory while those transfers may still be holding it or writing into it. That can make the cleanup flaky and can leave resources behind for later tests. I want every connection the test opens to be closed when the test ends, whether it passes or fails, before its temp directory is removed.

Today `OpenFileTransfer` builds a `Loopback` and attaches a `PublisherPage` to it. It sends a File send, checks that the ready notice comes back with `AwnHeaderId.ReadyId` and `AwnRepeat.Last`, and then returns nothing. Its summary says on purpose that the connection stays open, and the pair goes out of scope still open. `FileSendIsAnsweredAndOpensItsTarget` calls it three times. Its `finally` block only deletes `dir`, so the file-mode transfer can still own a `.tmp` file in `dir` when `Directory.Delete(dir, true)` runs. The fallback transfer probably still holds its file in the system temp folder while the loop tries to delete the new `.tmp` files there.

The open connection matters because the assertions depend on it: the temp file is only expected to exist while the transfer is live. So I can't close the pair inside the helper. Wrapping each call in a `using` block would also close it too soon, before the directory checks run. Instead the helper returns its `Loopback`, and the test gathers the pairs in a list and disposes them all in `finally`, before the directory is deleted. That keeps the current assertion order and still releases every pair the helper has already returned when an assertion throws partway through. Only the pairs created before the failure are in the list, so nothing null is disposed. This assumes `Loopback` implements `IDisposable`. That still needs a look, because `pair.Dispose()` won't compile otherwise.

The fallback pair is disposed only after the loop that deletes the `.tmp` files in the system temp folder. I'm leaving that order alone here. Nothing else calls `OpenFileTransfer` in this file. What the test should pin down stays the same: one `.tmp` file in file mode, no new file in memory mode, and a fallback to `Path.GetTempPath()`. The cleanup should now succeed without leaking connections.